A drag that is let go off the board stays live. The slot script keeps the dragged berry after release, so the next drag can act on stale state. There are other board-logic bugs too. Some code mixes up the board's width and height, the special-placement loop can go out of range or spin, and ladybird spawning and snail collisions can hit empty cells or objects that are not snails. The board tests should cover the abandoned-drag case, and seeds that relied on the old behaviour need updating.

Today Slot_Script.OnEndDrag does nothing. When the pointer is released outside any slot, no OnDrop runs and BERRY_DRAG and BERRY_DROP keep whatever OnBeginDrag left in them. I will clear both in OnEndDrag, but only when Control_Matrix_Script._LOCK_MOVE is false, so an end-drag cannot wipe state while a move is already being resolved. Clearing on every begin-drag instead would hide the problem rather than handle the abandoned drag at its end. In the board test about a swap making a line, I will call OnBeginDrag and then OnEndDrag on MATRIX_BERRY[4, 4] before the scripted "drag 8 3 8 0". The test should still see the same basket capacities and a full board, which shows the abandoned drag left nothing behind.

The other fixes change the random outcomes, so the L-shape case in this file moves from seed 5 to seed 12. Chapter tests elsewhere get new seeds too, and C6 gets an explicit board. In the special-placement loop, the lower bounds change from -1 to 0 and max_x is checked against Height. isMove is recomputed each pass so the loop stops when no side has room left. The loops that go over columns now use Width. The y_1 != y_2 guard moves out so it is checked before the dictionary lookup. Born_LadyBird checks that the cell has a child first, and the snail code checks that the other object really has a Snail_Script.